The mapping and winding code still uses the old member names of the projection, auto-transform and orientation enums. The renderer library we build against now exposes these under different names, so this file, and probably others, no longer compiles. I want the code to build against the current enums and to behave exactly as before. Unset values should still be skipped in favour of the next level, box mapping should stay the default projection, the fixed auto-transform should stay the default, world-space mappers should still follow the object's world transform, and an unoriented winding should still leave the previous winding unchanged.

This file relies on three enums. SetWinding returns early on OrientationType.kOrientationNone so the previous faceWinding stays in place. GetMapperProjection and GetMapperAutoTransform walk a list of LorderoMapper from index zero. They recurse past null entries and entries whose value is kProjectionNone or kNoAutoTransform. When they run off the end they return kCubic or kFixed. The UV generation method tests the kWorldSpace bit to decide whether parentTransform is multiplied by worldTransform. It then switches on kPlanar, kCubic, kCylindrical or kSpherical to pick a generator. Every one of these names is the old spelling. The enums now probably use NotOriented, InheritProjection, Box, Planar, Cylinder, Sphere, InheritAutoTransform, None and Model, so none of these references resolve.

This is a rename and not a redesign, so I will map each old member to its counterpart one to one. The "none" members in the new API read as "inherit". That fits how the code already treats them: as a request to fall through to the next level of the hierarchy. I will keep the recursion and the sentinel checks as they are rather than reworking the fallback. I will also update the comments so they name NotOriented and None and stay accurate.

The risky part is AutoTransform, which the code treats as a flags enum through the bitwise test against Model. The old default was kFixed and the new default is None. If None is zero, then world-space mode is off by default, and I want to confirm kFixed behaved that way too. I also need to check that InheritAutoTransform and None are distinct values. If they share a value, a mapper explicitly set to None would be skipped as if it were unset. The same goes for InheritProjection against the projection values. The default branch still sends any projection value I don't handle to GenerateUVsEmpty, so extra members in the new enum need no special handling here.

Other files that use these enums probably need the same renames, and I still have to search for those references. Tests should pin down five behaviours. GetMapperProjection returns Box for an empty list, an all-null list, or a list of InheritProjection entries. Both walkers return the first explicitly set value even when a later level differs. GetMapperAutoTransform returns None when nothing is set. The world transform is applied only when the Model bit is present. SetWinding with NotOriented leaves an earlier winding unchanged.